The chat tests hand-build their own text tables. They register a `ChatPrefixConfig` with "W"/"S" prefixes, a `MarryConfig` with a made-up couple message, and similar stubs elsewhere. So they check that the code echoes the test's own strings back, not that players see the wording the game actually ships. The tests should run against the game's real configuration and assert the real texts, such as the whisper and system prefixes and the couple announcement.

Right now `ChatLinesNameTheWhisperToThePlayerAndDecodeTheCoupleHorn` adds three configs before building the chat controller. One is a `ChatPrefixConfig` with whisper "W", system "S", bighorn "B", " to ", "you" and ": ". One is a `MarryConfig` whose `succeseBeCouple` is "{0} and {1} are a couple". The last is a `VIPConfig` with `open_vip_system` false. The assertions then expect "[[]W[]]" and "[[]S[]]Ann and Ben are a couple". The shop test does the same with a `MailString` gift title. These stubs hide whether the shipped tables load and whether their wording is right.

I'll drop the `Config.Add` calls and let the tests use whatever configuration the test base loads. This probably means the shared setup now has to load the real config data, and that still needs checking. The whisper line should then read "[[]Whisper[]]" and the couple horn should decode to "[[]System[]]Ann and Ben are now a couple.", so those expectations change to match. The " to you: " part of the whisper line stays as it is, which suggests the real " to ", "you" and speak separators match the old stubs. VIP now follows the real `open_vip_system` value. I need to confirm that doesn't add a VIP marker to the name. The new `ChatTests` already assert "[[]Whisper[]]" and "[[]Room[]]" against the real tables, so the two sets of tests should agree.